The report routine in ModuleReport still reads the report settings (subject layout, "used accounts only" switch, report date and group number) from standalone variables. Those settings are now kept together on the shared report settings object, BaseInfo, so the routine no longer matches how the rest of the report code holds its state. It should read every one of these settings from there. That way the subject-list layout, the facility internal-transaction queries, the year and month filters and the facility list all follow whatever the caller set for the current report. Nothing else about the output should change.

The routine picks its subject-list field prefixes and its main Select Case from repKamoku. The flat layout for value 1 uses empty aliases. repUsed decides whether the per-facility recordsets in SisoToriTrs are built at all, whether an account starts out hidden until some source reports an amount, and whether those recordsets are closed at the end. repDate supplies the year and month filters on M_残高 in the balance SisoToriNoTargetSql branches; the budget branches have no such filter. repGroupNO feeds GetAllGroupData whenever Kaiji is False or the branch has no Kaiji alternative.

All four are bare names. The settings they stand for now belong on BaseInfo, so the bare names probably either no longer resolve or could hold stale values that differ from what the caller put on BaseInfo for this run. In both cases this routine should read the same values the rest of the report pipeline uses. I will point each reference at BaseInfo.repKamoku, BaseInfo.repUsed, BaseInfo.repDate and BaseInfo.repGroupNO.

There are cheaper options. I could copy the BaseInfo fields into locals with the old names at the top of the routine, or wrap the body in a With block. Copying adds a second source of truth inside a long routine that already has many flags. A With block across several hundred lines, with nested Select Case blocks and recordset loops, makes it hard to see which names are members. Qualifying every use is mechanical and easy to check. It also keeps each SQL fragment readable on its own line. I will also update the comments that name these settings so they point at the qualified names. Several comments explain the contracts, such as "facility recordsets exist only when repUsed is False" and the notes on which repKamoku queries carry which fields. They should stay accurate.

Some points need care. repDate is used in two styles: Year(repDate) and Month(repDate) in most branches, and repDate.Year and repDate.Month in the branch that checks 内部取引_99, 98 and 97 together. Both forms work only if BaseInfo.repDate is a Date, which I should confirm where BaseInfo is declared. The Kaiji branches must keep using GetKaijiAllGroupData(KaijiGroupNo). Only the non-Kaiji side switches to BaseInfo.repGroupNO. The cleanup loop over SisoToriTrs is guarded by the repUsed check, and the routine redimensions the array to (0, 0) when no facility query runs. So the guard must read the same BaseInfo.repUsed value as the setup. Otherwise Close could be called on empty slots.

Other report routines in this module, and probably other modules, still refer to these settings by their bare names and need the same treatment. Callers must set the fields on BaseInfo before calling in, and I should check the entry points for that. I will search the project for remaining bare uses of repKamoku, repUsed, repDate and repGroupNO so nothing is left reading an old copy.

A test should build a report with BaseInfo.repKamoku set to 1 and to a hierarchical value such as 2. It should check that the headings and subtotals match what the report produced before. With BaseInfo.repUsed False and a known BaseInfo.repDate, the generated M_残高 conditions should carry that year and month, and the facility list should come from BaseInfo.repGroupNO. With BaseInfo.repUsed True, no facility recordsets should be opened or closed, and every reached account should appear.